When survey responses are imported, the check that skips a response older than the one already stored compares against the stored time read back from the worksheet. Excel often turns that text into a real date. The comparison then goes wrong or fails, so newer responses are skipped or older ones overwrite newer data. The check should compare the actual stored date.

Right now CreateDate is parsed with InvariantInfo and converted to local time. The previously stored time, oldTime, goes through Convert.ToDateTime under the current culture, because we wrote it out as text using CurrentInfo. But Excel usually recognises that text and turns the cell into a date serial. The string we read back is then whatever the cell's display format produces, which need not round-trip through the current culture. It may lose seconds or come out in another order. The result is a wrong oldDate or an exception that the surrounding try swallows.

The fix is to check rng.Value2 first. If it is a double, the cell holds an Excel date, and DateTime.FromOADate gives it back exactly. Otherwise I keep parsing oldTime as before, so cells that stayed text still work. I'll reword the comment above to match. A test should write a time into a date-formatted cell, then check that a response with an earlier CreateDate sets canUpdate false and a later one does not.